Callers pass the tree's sort type as a 32-bit unsigned value, but the ECXDataTree constructor only accepts a 16-bit one, so every call site needs its own narrowing cast. The constructor should accept the wider value directly while the tree keeps storing its sort type as before.

Right now the ECXDataTree constructor takes sortType as UInt16 and assigns it straight to m_SortType. The handler ids next to it, handlerIdMajor and handlerIdMinor, stay UInt16, and those are what the node scan uses. The trouble is only the sort parameter: callers that hold the value as UInt32 cannot pass it without casting. I could widen m_SortType itself, but then everything that reads it would probably have to change too. I would rather widen only the parameter and narrow it once inside the constructor with an explicit (UInt16) cast. That leaves the field's type and its readers exactly as they are.

The edge case is a value above the UInt16 range. In C#'s default unchecked context the cast silently drops the high bits. Real sort types are probably small enumerations, so this should be acceptable, but I still need to check that no caller passes flags in the upper bits. I also need to look over the existing constructor call sites so they keep compiling, now with implicit widening. A test should build a tree with a typical sort type passed as UInt32 and confirm that m_SortType holds the same value.